The history list window opens straight into delete mode, so to pick an earlier entry the user first has to leave delete mode. Instead, it should open in the normal selection view with its usual OK label, like the suggestion window does. Deleting entries should still be possible, but only after the user presses the Delete button.

Today the history caller sets `IsDeleteMode = true` before showing the `LOVWindow`. When the window is created, `OnSourceInitialized` sees the flag and a non-null `_columnDelete`, then calls `btnDeleteMode_Click` to rebuild the grid and buttons in delete mode. `OnRender` then puts "Done" on `btnOk` instead of `OkLabel` whenever `IsDeleteMode` is true. I will drop the assignment at the call site. Once that is gone, nothing else probably sets the flag before `Show`. So I will also remove the `OnSourceInitialized` override instead of leaving a half-supported entry path. I will update the `InitializeGrid` comment so it says delete mode is entered only through `btnDeleteMode`.

I also plan to make `OnRender` always copy `OkLabel` to `btnOk`. `OnRender` can run many times, so I still need to check how `btnDeleteMode_Click` sets the OK label when the user enters delete mode. A later render could overwrite a "Done" that the handler sets. Any other caller that sets `IsDeleteMode` before `Show` also needs a look. A test should check three things. The history window opens with the normal grid and `OkLabel` on the button. Pressing Delete still switches to the delete view. The suggestion window is unchanged.